The family tree tutorial step still reaches the tutorial system and the family tree manager through the object hub's old accessor names. The hub's accessors were renamed across the project and the other tutorial steps are moving with them, so this step no longer builds against the current hub. It needs to use the current names while behaving exactly as before. It must keep listening for family tree events, tracking the Third_Castle funnel events, swapping action keys and applying its value sets. Otherwise the tutorial cannot be built or run.

This step reaches everything through ObjectManagerHub.instance. On activation it subscribes OnFamilyTreeEvent to FamilyTreeManager.Dispatcher, and on deactivation it unsubscribes it. It tracks tree_tapped through the hub's Tutorial member, and it does this on every activation. When the strength tab is selected it tracks strength_tab_tapped. On HERO_UNLOCKED_SUCCESS it tracks souls_spent, removes each key in deactivateActions, adds followAction, and applies each entry of onUpgradesSucceededSets through Tutorial.Values.SetValue. The hub now exposes Instance and TutorialManager, and TutorialManager exposes pTutorialValues. The neighbouring equip and inventory steps are being switched to those names too, so these old references are what breaks this step.

One option is to keep compatibility aliases on the hub so that instance, Tutorial and Values still resolve. I would rather not. That leaves two names for the same thing, and the other tutorial steps are already moving to the new spelling, so this file should match them. The edit is a straight rename at each call site: instance becomes Instance, Tutorial becomes TutorialManager, and Values becomes pTutorialValues. The FamilyTreeManager.Dispatcher path keeps its member names and only gets the Instance prefix. I still need to confirm that pTutorialValues.SetValue accepts a TutorialValueSet and means the same as the old Values.SetValue. Nearby code reads progress with pTutorialValues.GetValue, so it is probably the same object, but I want to check before relying on that.

The ordering has to stay exactly as it is. The deactivate keys are removed before followAction is added, so followAction stays active even if it also appears in deactivateActions. The existing comment documents this. The add and remove calls on the dispatcher must stay paired on the same hub path, or deactivation would leave a stale listener. The strength tab branch still disables unlockButton and retargets the pointer after tracking. Only the accessor inside it changes.

A test should activate the step and check two things: tree_tapped is tracked each time the step activates, and the family tree listener is registered. It should then deactivate the step and check the listener is gone. Firing HERO_UNLOCKED_SUCCESS should track souls_spent, remove the listed keys, and leave followAction active even when it is in deactivateActions. It should also apply every value set. Any remaining callers of the old hub names elsewhere still need a search.